Three bugs in the form-data code need fixing. Counting records for a field spec with several parts joined by '+' is wrong, because each pass looks at the whole spec and never at its own part. Saving the carers grid is meant to run with estado.tipo set to 0 and then restore it, but the value is never actually set to 0. Saving a grid with an empty date cell can fail in the date conversion, when it should store an empty date. All three should behave as their comments describe, so record counts, carer grid saves and blank dates come out right.

The two record-counting overloads, one taking the PantallaMarco form and one casting pForm to FormBase, split pCampo on '+' into sCampo and loop over the parts. Inside the loop, though, both the "Index" check and the control-name match use pCampo rather than sCampo[i]. So the split only decides how many passes run, and every pass does the same thing. If any part contains "Index", every pass counts controls matching the whole joined string. That full string, '+' included, will probably never be a substring of a control name, so the count stays wrong. If the whole spec lacks "Index", every part is treated as a single record.

The fix is to use sCampo[i] in both places, in both overloads. The empty-part guard (sCampo[i].Length != 0) is already in the first overload, so empty segments are still skipped. I need to check how iDato builds up across passes, because with per-part matching the total can change for specs that really have several parts. That is the intended result. I'll also update the comments, which currently describe the buggy whole-pCampo matching.

In both carers-grid save paths the code stores estado.tipo in the local iTipo and then assigns 0 to iTipo. That overwrites the saved value and leaves estado.tipo untouched. The restore afterwards then writes back iTipo, which is now 0, so the save-and-restore leaves estado.tipo at 0 instead of its original value. GuardarGridCuidadoresConvividores runs with whatever tipo the carpeta already had, which the comment says it should not. The correct sequence is to save into iTipo, set the shared estado.tipo to 0, call the grid routine, then restore from iTipo. I'll apply this at both call sites.

For date cells, Convert.ToDateTime on a null value returns the default DateTime, and the existing "0001-01-01" check already maps that to empty. An empty string, however, throws a FormatException instead. I'll treat an empty string value as DateTime.MinValue, which formats to "0001-01-01" and becomes string.Empty through the existing check. Everything else still goes through Convert.ToDateTime with CurrentCulture. A whitespace-only string would still throw, and so would any other unparseable text. I'll leave those cases alone unless they show up. The existing comment already claims an empty cell is handled, so the code will now match it.

I'm keeping each fix small rather than restructuring. For example, I could pull out a shared counting helper for the two overloads, but that would widen the change beyond these bugs.

Tests should check four things. First, the record count for a spec like "A+BIndex" uses each part on its own: A counts as 1, and BIndex counts its non-blank, non-"0" controls. Second, a spec without '+' behaves as before. Third, estado.tipo is 0 while GuardarGridCuidadoresConvividores runs and is back to its prior value afterwards. Fourth, a grid row with an empty-string date cell saves an empty date without throwing, and valid dates keep the yyyy-MM-dd format.